The partner record in ZenlaTix has no way to say whether a partner is still active. Every partner looks the same, so inactive partners cannot be told apart or filtered out. Partners need an active/inactive state that participates in change notification like the other fields.

The class keeps each partner field as a private backing field, such as _reimbMatl, behind a public property whose setter raises OnPropertyChanged with the property name. PartnerId carries a NOCASE collation attribute, which suggests the class is persisted as a table. There is no flag for whether a partner is active, so I'll add a bool backing field next to _reimbMatl and an Active property placed after ReimbMatl. Its setter raises "Active", keeping bindings consistent with the other fields. A plain bool fits the existing pattern better than a nullable or a status string.

Existing rows will probably load with false, which would hide every current partner from any view that filters on this flag. The storage mapping and any import or sync code that fills partners still need a look so that they carry the value. A test should check that setting Active raises PropertyChanged with "Active" and that the value survives a save and reload.